The Formatting class has several names for each operation. ToShamsi, DateToString and ConvertToPersianDate all produce the same Persian date, and the number-to-words, SMS-text and search-normalizing helpers each have aliases too. Callers pick names at random, which makes the code harder to read and search. I want one name per operation, with every caller using it, and no change in behaviour.

Each operation in Formatting has one real implementation and a set of one-line wrappers that only forward to it. ToShamsi, DateToString and ConvertToPersianDate call ToPersianDateString. ToPersianDateTime calls DateToSolarString. GetStringNumber and NumberToPersian call NumberToWords. NormalizeText and GetSMSLenString call PrepareSmsText. ToEnglish and NormalizeSearchText call PersianToArabicString. Some of the alias names are misleading. ToEnglish swaps the Persian yeh and keheh for their Arabic forms and has nothing to do with English. GetSMSLenString returns the cleaned text, not a length. I could mark the aliases obsolete and leave them in place, but that keeps the confusion alive. Since every wrapper is a pure pass-through, deleting them and pointing callers at the real methods cannot change any output.

The real work is in the callers. The SMS builders use ConvertToPersianDate, DateToString, GetSMSLenString and NormalizeText. The amount label uses GetStringNumber. The report uses ToShamsi and NumberToPersian. The factor list uses ToPersianDateTime and ToEnglish, and a financial list uses NormalizeSearchText. Each of these moves to the canonical name. One case needs care: ToPersianDateTime has to map to DateToSolarString, not ToPersianDateString, because the date-only form takes just the first 10 characters of DateToSolarString and would drop the rest. After the edit a full build tells me whether any other caller still uses a removed name. Tests should pin the canonical methods: the date string, the Arabic yeh and keheh substitution, newline joining plus trimming, and the words produced for an amount.